Two decompression paths lose data on ordinary input. Deflate data that starts with the zlib header written at compression levels 7–9 (78 DA) or 2–5 (78 5E) is not recognised as a header, so those two bytes are fed to inflate and decompression fails. Only the 78 01 and 78 9C forms and a couple of others are accepted today. Separately, VBA compressed streams appear to lose the final byte of a compressed chunk. That corrupts module source, and any chunks that follow may no longer be read from the right place. Both kinds of input are common and should decompress cleanly.

On the deflate side, the header check compares the first two bytes against a fixed set of pairs: 78 01, 78 9C, 48 89 and 68 DE. Anything else makes it rewind to just past the optional line-end byte, so the zlib header itself ends up inside the raw deflate stream. zlib picks the second header byte from the compression level, so 78 DA and 78 5E are as real as 78 9C. I'll add both pairs to the check and bring the "all 4" comment up to six. I'm not loosening the test to "first byte 0x78" because that would also treat arbitrary data as a header. The test should feed each new header in front of a deflated payload and require that the text comes back and no messages are logged.

For VBA, my guess is that the chunk decoder works out the chunk end from the 12-bit size field (size + 3 bytes including the header) with an off-by-one. The last byte is then never processed. That only shows up when the chunk ends in a literal, or when a later chunk's header gets read from the wrong offset. I'll fix the end bound rather than special-case the trailing literal, because the same bound also decides where the next chunk begins.

The test should build its chunks by hand. The first is an 8-byte compressed chunk whose flags are 0b100: literals 'x' and 'y', the copy token 0x1001 (offset 2, length 4), then a final literal 'z'. That one on its own must give "xyxyxyz". After it come an uncompressed 4096-byte chunk and a short compressed chunk of "!!". Together they must decode in full, which shows that chunk boundaries stay aligned across both compressed and raw chunks.